Icon glyphs across the screens are written as raw private-use codepoints such as "\uE8A5" or "\uE70E", copied by hand into the app shell, the home page, the guides page and the login screen. Nobody can tell what an icon is from the code, and nothing stops two screens from drifting apart for the same concept (the canvas, the guides, export). I want every icon referenced by a readable name from one shared place, with each glyph staying exactly as it looks today. While at it, remove the long namespace prefixes and the repeated scene path strings that clutter the same files.

Right now the `App` shell builds its sidebar from `NavItems`, a table of scene, glyph and label where the glyph is a bare escape: "\uE80F" for the home entry, "\uE82D" for the guides, "\uE8A5" for the interview canvas and "\uE716" for workforce planning. The same style carries through the account menu (the "\uE70E" chevron, "\uE72E" before the password item, "\uF3B1" before sign-out), the guides-editor pill ("\uE70F"), and the update download button ("\uE896"). `Home`, `Conseils` and `Login` repeat several of these values independently: "\uE8A5" shows up in the nav table, the home module card, the resume badge and the login feature list.

That repetition is the real issue. A codepoint means nothing when you read it, so a reviewer can't tell that the sidebar chevron and the "Monter le guide choisi" button both use the up arrow, or that the login "Export Word" point and the installer download button share a glyph. If someone changes the canvas icon on one screen, the others quietly drift. I'll put the glyphs into a single `Icons` class in the `Canevas.Ui` namespace with names based on meaning (`Home`, `Guides`, `Canvas`, `People`, `Up`, `Down`, `Lock`, `SignOut`, `Edit`, `Export`, `Add`, `History`, `Refresh`, `Delete`, `Check`), and change every call site to use those names. Each constant has to keep the exact codepoint it replaces, so nothing changes on screen.

`App` already refers to `Canevas.Ui.Palette`, `Canevas.Ui.UiText`, `Canevas.Ui.ThemePreference` and `Canevas.Ui.ThemeMode` by their full names. Adding `using Canevas.Ui;` lets all of them, and the new `Icons`, be written short. I considered keeping the fully qualified style to make the origin obvious, but with `Icons` used on almost every line that would get noisy. I still need to check that importing the namespace doesn't make any short name ambiguous with a Godot type, since `App` also imports `Godot`.

Some call sites build a label by joining text, like the popup items, the pill and the download button. Those become `Icons.Lock + "   Changer le mot de passe"` and similar. The number of spaces stays as it is at each site, because the spacing between icon and text differs between the menu and the pill. The constants just need to be `string`s, so concatenation and the `(string Icon, string Text)` tuples keep compiling. One name can cover two roles: the sidebar chevron and the move-up button both use `Up`, which is fine because they are the same glyph.

In `Home`, the module cards navigate using literal paths like "res://Scenes/Canevas.tscn", while `App` already has `CanevasScene`, `ConseilsScene` and `PlanificationScene`. I'll have `Home` use those constants so the two can't fall out of sync. I still need to confirm those constants can be reached from `Home` and hold the same paths the literals did. `Conseils` and `Login` need the same import and their own glyph replacements, and other files probably contain escapes that should be swept the same way.

For testing, the useful check is that each `Icons` constant equals the codepoint it replaces. That way a typo in the table fails right away instead of showing up as a tofu box. A source scan that finds no leftover "\uE" or "\uF" escapes outside `Icons` would guard against regressions. The sidebar, account menu, home cards and login feature list should look the same after the change.